When the e-invoice gateway sends back something the library cannot read, such as an HTML error page, a non-success HTTP status, or a payload whose data is not encrypted as expected, several calls mishandle it. Authentication can end without logging the transaction, or log a decryption failure as a success. Verification reports success whatever the HTTP status. Some failures come back with an empty reason. Every unreadable or failed answer should be reported as a failure, with a useful reason, and logged. Returned QR and downloaded images should also stop holding on to resources they no longer need.

The auth method first scans the response with `APITools.ScanAPIResponse`, then deserializes it into `RespAuthPl`. If deserialization throws, the catch returns at once with the exception message. It never reaches `eInvSession.LogAPITxn`, so a gateway answering with something like an HTML page leaves no trace in the transaction log. If the body parses but decrypting the session key fails, the catch sets the local `isSuccess` to false and writes a message into `txnLogArgs.OutcomeMsg`. It leaves `txnLogArgs.IsSuccess` untouched, though, and that is the object handed to `LogAPITxn`, so the log records a success with a failure message. On the failure branch, `respPl.ErrorDetails` is read directly. I want that read to tolerate a null payload, because deserializing an empty body probably yields null.

For the deserialize catch, I will build fresh log args through `SetAPITxnLogArgs` with success false, the message, the error code already scanned, and the raw response content. I will log them, then return using that outcome message, so the caller and the log agree. Setting `txnLogArgs.IsSuccess` alongside `isSuccess` in the decrypt catch fixes the second case without restructuring the method. I could move the deserialize into the success branch instead, but the failure branch needs `respPl` for `ErrorDetails`, so a parse attempt is still needed up front.

The verify method sets `IsSuccess = true` unconditionally after deserializing. A non-2xx reply whose body happens to parse, or a body that comes back as null, is reported as verified. I will make success depend on `response.IsSuccessful` and a non-null `verifyRespPl`. On failure, the outcome text will carry the numeric status code, the status description and the error message, so the caller sees why it failed. Elsewhere a catch clears `TxnOutcome` to an empty string. I will catch the exception and report its message instead.

The bitmaps need separate care. The QR code path wraps the bitmap from `barcodeWriter.Write` in a new `Bitmap` and never disposes the original, which leaks a GDI handle per invoice. The image download builds a `Bitmap` directly over a `MemoryStream` that is disposed right after. GDI+ expects that stream to stay alive for the bitmap's lifetime, so later use of the returned image may fail. In both places I will copy into an independent `Bitmap` and dispose the source in a `using`. That way the returned object owns its own pixels.

The shared post helpers used by the cancel calls have the same weaknesses, so they need matching work. Deserializing `RespPl` is unguarded, and a decrypt catch sets only the outcome string while `txnLogArgs` still says success. Those should record a deserialize failure and rebuild the log args with success false. That part probably lives in another file, and the cancel paths there still need a look to confirm the flag really flows into the returned result.

For tests, I want a small local server that answers every request with a fixed status and body, and a session pointed at it with a random session key. Two answers matter: a 200 with `{"Status":1,"Data":"not encrypted"}`, and a 502 with an HTML body. For each, both cancel-IRN and cancel-EWB must return `IsSuccess` false. The same server could later cover auth and verify, and I could also assert that the logged entry reports failure.